The format-query methods on the FbxLib plugin-registry wrapper (ReaderIsFBX, WriterIsFBX, and the reader/writer format description and extension getters) take a parameter named just `o`. In IntelliSense and in named-argument calls that tells callers nothing about what the integer means. The summary comment also says "Index o", which reads poorly. The parameter should be named so that it is clear it is a format index. Behaviour must not change.

Each of these six public methods takes an int called `o` and passes it, together with `_fbxIOPluginRegistory`, straight to the matching ComImportLib native call. The four string-returning ones wrap the native result in `new string(...)`. The name `o` carries no meaning, and the same letter is used elsewhere in the class for the comparison operand (`o._fbxIOPluginRegistory`), which makes it more confusing. The value is really an index into the registry's reader or writer format list, the same list whose size GetReaderFormatCount reports.

I'll rename the parameter to `format` in all six methods and update each forwarding call to use it. I'll also reword the summary on GetReaderFormatDescription so it talks about "the format index" and not "Index o". I considered `index` or `formatIndex`. `format` is short and matches the ReaderIsFBX/WriterIsFBX wording, and the summary still makes clear that it is an index. The equality operator's `o` stays as it is, because there it really is "the other" object.

Parameter names are part of the public surface for C# callers who use named arguments. Any call written as `o: 3` elsewhere in the project will stop compiling, so I still need to search for such calls. Positional callers and the compiled signatures are unaffected, and so are the native P/Invoke declarations, since only the managed wrappers change. No runtime behaviour moves: the index is still passed unchecked, exactly as before. A test would only need to confirm that the methods still return the same results for a valid format index. A build of the solution is the real check.